The rim glow animation stalls when the material's original rim color has no red component, for example pure blue or green. The fade-out and fade-in cycle never advances, so the glow freezes partway. Any rim color should cycle properly, and colors that include red should keep behaving as they do now.

Each frame the per-frame step, scaled by `glowDelta` and `Time.deltaTime`, is applied to every channel in proportion to that channel's original value, and each channel is clamped. Only the red channel flips `disappearing` and `appearing`. If `rimColorOriginalR` is zero, `rimColorCurrentR` never moves. The strict `< 0.0f` test then never fires, and probably neither does red's upper-bound test. The flags stay put and the cycle stalls, which the existing comment admits.

I could switch the driver to whichever channel is largest, but that is still a single-channel special case. Instead, after the blue clamp, I will add one combined check. When disappearing and all three channels are at or below zero, stop disappearing. When appearing and all three have reached their originals, stop appearing and start disappearing. The `<=` and `>=` comparisons matter because a zero-original channel sits exactly at its bound. I will keep the red checks and update the comment, since the two paths set the same flags.

Tests should confirm that pure blue and pure green rims complete full fade cycles and that a red-containing color still cycles.